The gadget menus on the My Workplace toolbar open each view in its own window, but that window does not really host the view in a region. Every view name becomes its own region name in the view manager, and the view is simply dropped in as the window's content. So gadget views do not behave like views hosted in a proper region, and the view manager fills up with one-off region names that could clash with real ones. Each gadget window should host its view in a real region of its own. Each view name should be registered only once.

Today `AddView` registers each activator in the view manager under a region named after the view itself, unless that key already exists in `ViewsByRegionName`. When a `GadgetMyWorkspaceWindowView` initializes, it calls `InstantiateViewsInRegion` with `Model.ViewName` as the region, takes the first returned view and assigns it to `Content`. `Destroy` then removes all views in that same per-view region. No element in the window is actually marked as a region, so the "region" is only a lookup key. The view ends up parented by hand, not managed by a region. Also, every distinct gadget view adds a new top-level region name to the view manager, and those names could collide with regions used elsewhere.

I want all gadget activators to live under one fixed region name that belongs to the gadget window, and I want the window to host a real region under that name. In the window constructor I will create an `ItemsControl`, give it a `Grid` items panel so the single view fills the window the way direct content did, register it with `RegionManager.SetRegionName`, and make it the window's content. The name goes in a constant on the window class so the controller and the window share it. Because several activators now sit in the same region, the window must not instantiate all of them. I will use `InstantiateDynamicViewInRegion` and pass `Model.ViewName` to pick out the one activator. I still need to check that method's exact parameter meanings, including what the fourth argument is for. I also need to check how it behaves when no activator matches. Passing `this` probably keeps the region scoped to this window, so two gadget windows do not share views, but that is worth confirming in the view manager.

Since the key in `ViewsByRegionName` is no longer unique per view, the guard in `AddView` has to change. It now looks up the shared region's collection with `TryGetValue`. It registers the activator when that collection is missing or holds no activator with the same `ViewName`. I need to confirm the dictionary's value type is `ObservableCollection<ViewActivator>`. The comparison uses `viewActivator.ViewName`, which falls back to `name` only when it was null. An activator that already carries a different view name is therefore deduplicated by its own name. That matches what the window later asks for.

`Destroy` now clears the shared region name for this window instead of the per-view one. The class doc comments need rewording to describe the single region. This also needs `System.Linq`, `System.Collections.ObjectModel`, `System.Windows.Controls` and the composite regions namespace.

Tests should pin down several behaviours. Calling `AddView` twice with the same name registers one activator. Two different names both land under the shared region. A window opened for one view shows only that view, filling the window. Destroying the window removes its views without touching another open gadget window.